The mitred HSS connection classes use an unclear name for round hollow sections. The shape constant and two diagram-visibility methods use "Calvalin", while their rectangular counterparts plainly say "Rect". Several doc comments also say "PelriMex" where they mean input or data IDs. Readers cannot tell what these names refer to. I want the circular HSS shape named clearly and the same way in every AISC and CSA mitred connection, and the comments to say "IDs". Accepted shapes, error numbers and which diagram shows for a given input must not change.

In this CSA connection, HasError case 3 checks the beam section in order. An empty label returns 0, a section missing from mDatabase.Sections returns 1, and a shape that is neither SectionShapes.HSS_RECT nor SectionShapes.HSS_CALVALIN returns 60. Four visibility methods choose the diagram: stiffened or unstiffened, crossed with the round or rectangular shape. Each one tests IncludeStiffeningPlate and requires both BeamSection and SupportSection to match the same shape. The round shape and its two methods carry the "Calvalin" name. It is unclear what that word means, and it sits next to "Rect" with no obvious link to a circular hollow section. The doc comments around GetDataCount, the ID grouping and ObtainEditionVariableData say "PelriMex", which reads as noise where the text plainly means IDs.

The fix is a rename with no logic change. The round-section member of SectionShapes should be named for what it is, HSS_CIRC, to pair with HSS_RECT. The two visibility methods should become AISC_CSAHSSMitredStiffenedCirc_Visible and AISC_CSAHSSMitredUnstiffenedCirc_Visible, and the comments should say IDs. I considered keeping the old constant as an alias next to the new one, which would make the change smaller. I'm rejecting that because it leaves both names in circulation, and the point is to remove the unclear one.

The constant is shared. The other AISC and CSA mitred connection classes use it in their HasError shape checks and in their own copies of the visibility methods, so all of them have to change together, and so does the place where SectionShapes defines the member. The compiler will catch any stale reference to the constant or to a method called directly. It will not catch references to the visibility methods made by name, for example a diagram or resource that looks up "..._Visible" by string. Those probably exist, given the naming pattern, and I need to search for them and rename them too. Otherwise a round-section diagram would silently never appear.

Behaviour must stay exactly as it is. The accepted shapes are still rectangular or round HSS. The error numbers stay 60 here and 68 in the AISC classes. With mixed beam and support shapes, none of the four methods returns true. With matching shapes and a given plate flag, exactly one returns true.

Tests should cover the following:
- In case 3, a round HSS beam passes the shape check, while a non-HSS section that exists in the database returns 60.
- An empty label still returns 0, and an unknown section still returns 1.
- Each of the four plate and shape combinations makes exactly one visibility method true.
- Mixed shapes make all four methods false.
- Any by-name lookup of the renamed visibility methods resolves.